Several popup calls pass the button style to OneButtonMgr.Show as a bare number. In ExplorationMgr's locked-stage message, a reader cannot tell which style 2 means. Call sites should state the intended single-button style by name, so they stay readable and consistent.

When the exploration stage is not available, ExplorationMgr shows a message through OneButtonMgr.Show. That message is built from language entry 1633 and the stage from GetExplorationStage(_Num). The second argument is the literal 2. MailItem and EventItem pass the same literal in their OneButtonMgr.Show calls, so the meaning of "2" is spread across files as an unexplained number. I want the call to name the single-button type through the E_OneButtonType enum, using OneButton cast to int. Show still takes an int here, so I cast the enum value instead of changing Show's signature. Changing the signature would touch every caller and the manager itself.

The cast must produce exactly 2 so behaviour does not change. I still need to check that E_OneButtonType.OneButton is defined as 2. I'll update the MailItem and EventItem calls the same way. A quick check that the locked-stage popup still appears with the same layout pins this down.